The panorama print page code is harder to read than it needs to be. The bitmap cleanup loop has noisy syntax and a pointless cast on its null check. The print routine keeps a temporary variable that only holds the starting panel index. Related loops elsewhere follow the same cluttered style. I want this tidied so it reads plainly, with printing and cleanup behaving exactly as they do now.

The disposal routine walks `sBmpPanoramaTbl` with `i += 1` and extra parentheses around the bound. It checks each entry against `(System.Drawing.Bitmap)null` before calling `Dispose`, then sets the table to null. The cast adds nothing: the elements are probably already `Bitmap`, and `Bitmap` probably does not overload equality, so a plain `!= null` is the same reference check. In the print routine, `res` starts at 0 and is assigned once from `Numeric_NumOfDiv.SelectedItem` minus one. Its only use is as the loop start. I plan to drop `res` and parse the value directly in the loop initializer. That still evaluates it once, before the first pass, so the panel order stays the same: highest index first, down to 0, with no middle panel when there are 2 divisions. Printing each panel right after it is processed, and breaking out on failure, also stay as they are.

A related method in another file counts down with `i += -1` from the same parsed value. I am changing it to `i--` so both loops read alike. I am keeping this to syntax and naming only, with no change in logic. A test should confirm three things. Panels are visited from N-1 down to 0. Null slots in the bitmap table are skipped while the others are disposed. The table ends up null.